The IDS_ONLINE_TRANSITION_CANCEL warning, shown when a transition into online is cancelled, never says which device it concerns. Its text has a placeholder for the device name, but nothing fills it. The message should name the affected device so users can tell what was cancelled.

Right now the IDS_ONLINE_TRANSITION_CANCEL constructor takes no arguments. It sets the shared MPDeviceGroup identity (main module 6, sub module 300), message code 51, Severity.Warning and DialogFormat.Question, and attaches no parameters. The comment even says so. The message text, however, expects a device name. The fix is to have the constructor take the device name as param1 and pass it on through AddParameter, the same way IDS_TOPOLOGY_CORRUPTDATA passes its board type. I am doing the same for IDS_DEVICE_DISCONNECTED, which has the same gap. I am making the argument required rather than adding an optional overload, so no caller can quietly keep producing a message with an empty placeholder.

The signature change breaks every existing call site, and each one needs a look so it passes the real device name. I will also correct the comment that says no parameters are attached. A test should build the message with a known device name and check two things: that exactly that parameter is attached, and that code 51, the severity and the dialog format are unchanged.